The support FTP upload and support e-mail sending use passwords fixed in the source, so changing a password means rebuilding and redeploying. Each installation should supply these passwords in its application settings as SupportFtpPassword and SupportSmtpPassword, like the server and port already are.

Right now the FTP upload routine takes its server from the SupportFtpServer setting, with a fallback. The user is fixed in the code, and so is the password. The mail path works the same way: the SMTP port comes from SupportSmtpPort with a default of "25", but the password is a literal. I want both passwords read from ConfigurationManager.AppSettings, under SupportFtpPassword and SupportSmtpPassword. The alert mail sender elsewhere gets the same treatment with AlertSmtpPassword, so all the credential keys follow one pattern.

The nearby settings all use ?? fallbacks. I am deliberately not giving the passwords one, because a default would put the value back in the source. The catch is that a missing key now yields a null password. I still need to check what the FTP and SMTP credential code does with null. It probably fails at login rather than earlier. The deployment config files need the new keys added. A test could check that the value used is the one from configuration.